On the gasolinera configuracion listing page, and on several sibling pages, the side menu does not render. Instead the page shows the raw aI(...) menu lines as plain text. The menu should appear as a working menu again, with each entry still shown only when the user's permissions allow it, and in the same order and submenus as before.

Right now the page writes resource slice 10253/2017 and then writes the permission-gated aI(...) calls one after another, for example the Configuracion entry under configuracion and the Ajuste de Saldo and Corte a Empresas entries near the end. After those it writes slices 15740/1140 and 16880/336. The emitted aI(...) lines are not inside any script element and nothing loads the code that defines aI, so the browser shows them as text. The string resource that should wrap them is missing. I'll fix it in code instead of trying to rebuild the resource: right after slice 10253, I write a script tag that loads /privivan/comunes/menu.asp and then open an inline JavaScript block. After the last gated entry, and before slice 15740, I close that block.

Every conditional write stays where it is, because output order sets menu order. This page's menu has no "}" or with(...){ writes of its own, so unlike some sibling pages it needs no extra braces inside the block. The same fix is needed on the other affected pages. A test should render the page with several permission combinations and check two things: the aI lines sit inside one script block that comes after the menu.asp include, and no aI text appears outside script.